Moving a notebook that holds a PDF to a new case as a package (.ocp) does not come through cleanly. The imported document and its pages are not stored the way the rest of the app expects a shared document file to be. When the package has lost its PDF, the import should report that document by name, bring in everything else, and leave no trace of the missing document in the case or its notebooks.

In DocumentMediaImport, the new document record never gets IsFileShared set. Each image page copies the package entry's own RelativePath, and that same path also feeds inBranchFiles. I think pages should point at their parent document's location, as the other media parts do, so I set newpage.RelativePath to newDoc.RelativePath and mark the document as shared. inBranchFiles still has to use imagePageEntry.RelativePath, because that list names the real files inside the package that must be carried over. If I pointed both at the document path, the page images would never be copied. Whether IsFileShared affects how the files are later deleted or moved still needs a look.

The key list built after import takes every entry in docsToAddAndKeepId and docsToAddAndIncrementId, including ones whose ImportedRecord.HasError. Those keys probably flow on into notebook membership, so a PDF missing from the package still shows up as a notebook entry. Filtering out errored records when I build keysImported is the smallest fix. Dropping them from the earlier lists would disturb the id bookkeeping. A test should export a notebook with a video, clips, a PDF and an image, then check the media names and notebook entries in the new case. A second test deletes the PDF from the zip and checks for one error naming 'Contract', with no Contract records left.